When a write call to the app server times out, the client quietly reconnects and sends it again. For AS_ApplyUpdates and EjecutarSQL this is risky: the server may already have applied the delta or run the statement, so the retry can apply it twice. These timeouts should not be retried. They should raise the same inactivity message that AS_GetParams already gives, so the user logs in again. Reconnecting should also stop leaving the previous channel open.

Today AS_ApplyUpdates has two retry paths. On a CommunicationException, and separately on a TimeoutException, it calls InicializaServer and sends the same delta again. EjecutarSQL also retries on timeout, and the existing test relies on that: after a server restart, "SELECT 2" comes back and the log shows a fresh ProgramLogin before EjecutarSQL. AS_GetParams already does something different. It turns a timeout into a COMException built from the exception's full type name plus the inactivity Message. The trouble with the timeout retry is that a timeout does not tell us the server never acted, so resending an update or an INSERT can duplicate it. AS_GetRecords is a read, so I keep its retry. For the two write calls I take the AS_GetParams route and rethrow with the inactivity text. I leave the CommunicationException retry in AS_ApplyUpdates as it is, and I adjust the comments so they no longer group timeouts with lost connections. The AS_GetParams comment should also say "Unlike AS_GetRecords".

Set_Appserver replaces com on every call but never closes the old channel. Reconnects and fresh logins therefore pile up open channels. I abort the old one, if there is one, before building the new wrapper. I use abort rather than close because the old channel may already be faulted.

In the tests, the EjecutarSQL part of the retry test goes away, and that test now only checks the AS_GetRecords retry. The AS_GetParams test becomes a single test for every timeout that is not retried. Between cases it logs in again on a new channel through Set_Appserver, which mirrors what the user does. It then checks the exact messages. The EjecutarSQL message carries two spaces before the inactivity text, unlike the others, so I need to look at how EjecutarSQL builds it and pin that exact string.